The static constructor of Home's DetailsClass touches its property, command and method set entries through locals all named `unused`. That name makes the reads look like dead code that anyone tidying up might delete. The locals should say why the reads are there.

In the static constructor of Home.DetailsClass, after `__HomeEntry` is built, three scoped blocks read `PropertySetProperties.LblGreeting`, `CommandSetProperties.CloseAllWindows` and `MethodSetProperties.CloseAllWindows` into throwaway locals. The reads are there so that those entries get initialized when the details class is set up. Calling the locals `unused` invites someone to delete them, which would probably change when the entries come into being. The fix is to rename each local so the name says it initializes an entry: `initializePropertyEntry`, `initializeCommandEntry`, `initializeMethodEntry`.

I keep the separate braces. Each block has its own scope, so three locals could even share a name without clashing. Discards or dropping the variables are other options, but named locals keep the side effect obvious. SalesOrderDetail uses the same pattern and gets the same treatment, though its `ignored1` and `ignored2` still need a look. Behaviour does not change. A test should check only that Home's screen details still expose the LblGreeting property and the CloseAllWindows command and method.